In the category tree of the admin class manager, the edit and delete links on each node send the channel number to Admin_Class.aspx under a query key that page does not read. Editing or deleting a category from the tree then probably opens without the right channel context. Both links should pass the channel number under the key the page expects.

In tree status 0, the CmsClass management case, node.Text is built with string.Format. It gives each category an edit link and a delete link to Admin_Class.aspx, carrying iModuleID.ToString() as {2} and the class ID as {0}. Both links put {2} under ModuleID=. The admin pages around this appear to work with channels, so Admin_Class.aspx probably reads a channelid parameter. I still need to confirm that in its code-behind. If it does, the page gets nothing for the channel and falls back to a default or fails when someone clicks edit or delete from the tree.

The smallest fix is to rename the query key to channelid in both links and keep the value. iModuleID already holds the number the page wants; only the parameter name is wrong. The alternative is to make Admin_Class.aspx accept ModuleID as well. That leaves two names for one thing, and other callers probably already send channelid. Query-string lookups in ASP.NET ignore case, so the casing of the key should not matter, but I will match what the page reads anyway. The other tree cases may have the same mismatch and still need checking. A test should render a status-0 node and assert that both hrefs contain channelid= followed by the module ID and ClassID= followed by the node ID. It should also confirm that the delete confirm prompt and the sort-number suffix are unchanged.